The start-menu test still drives the gift button: it unlocks achievements, expects a "Gold" or "Gifts" message popup, and closes it before pressing Play. This goes with the wider test cleanup that drops message-popup coverage. The menu test should cover only ads, the More link and starting a game.

Right now the test does a lot around gifts. It calls IPlatform.AchivSystem.DebugUnlocked and clicks OnClickGift, then expects "MessagePopup(Clone)/Caption = Gold". It cancels, calls ClearData and marks the log. Next it clicks OnClickMore and OnClickGift, and checks both the OpenURL line and a "Gifts" caption. Last, it must click Close before OnClickPlay can reach GameScene. The other suites are dropping message-popup checks too (the TestMessagePopupScene block, the HelpPopup assertion), so I'm cutting this flow down the same way.

I'll keep the ShowBanner and ShowInterstitial checks, click only OnClickMore, and assert the developer-page OpenURL. Because nothing is unlocked, ClearData is no longer needed. Because no popup opens, Close goes away and Play is clicked directly. I'm also dropping the extra Mark. LogSinceMark then reaches back to the earlier mark, which still covers the OpenURL line. The test should still pin down the ad calls, the store link, and that Play loads GameScene.